When an eco file can't be written, for example because it is read-only or held open by another program, the conversion is meant to return -3, leave the file as it was and leave no .BAK behind, so a later run can try again. Today the backup is copied before we know the file is writable, and the cleanup that follows can itself fail. The run can then end with an exception instead of -3, and a stray .BAK makes every later run report -2.

Right now DoConvertEcoFile reads the lines, checks that each one starts with the file's own date, and strips that prefix. If bMakeBackup is set it copies the file to .BAK and sets bBackupDone, then calls WriteAllLines. If anything throws, the Catch deletes the .BAK when bBackupDone is true and returns -3. The trouble is that the .BAK already exists by the time we learn the original can't be written. For a read-only source, File.Copy probably carries the read-only attribute over to the .BAK, so the File.Delete in the Catch would throw too. That exception escapes the function, so the caller never gets -3 and the .BAK stays. Every later run then stops at the "already converted" check and returns -2.

Hardening the cleanup, by clearing attributes or wrapping the delete, would only pile more fallible work into the Catch. Instead I want to find out up front that the file can be opened with ReadWrite access, before any .BAK is made. I'll open it with FileMode.Open and FileAccess.ReadWrite, dispose it at once, and do the backup and write only after that. With that check first, the bBackupDone flag and the delete in the Catch can go, and the Catch just returns -3. I'll also adjust the header comment to say that no .BAK is written, not that none is left.

Tests should cover a read-only eco file and one held open by another handle, each with bMakeBackup true. Both should return -3, keep the original text, and have no .BAK. A second run on the same day after the block is lifted should then convert normally.